The backup test stops once a set fails to fit on a too-small disk. It never checks what happens when a second disk with room joins the set. That recovery path is the point of multi-disk backup: the leftover files should land on the new disk and the "incomplete" warning should clear.

Right now the test sets up a home disk and a 1KB "usb" disk. One file copies, one doesn't fit, the run ends as CompletedWithErrors, and the incomplete setting for the set mentions "didn't fit". That proves we detect the shortfall. It says nothing about whether adding capacity actually finishes the job. I'll extend this same test rather than write a new one, because the interesting state is exactly the half-done set it already leaves behind.

I'll create a "usb2" directory and reconfigure TestDisks with all three disks, giving the new one 1GB. Then I add it to the set with sets.AddDisk and run again with the same root. The test should pin down five things. Only the missing file is copied, so Copied is 1. NoRoom is 0. The state is Succeeded. The file ends up under second's Photos folder, and IncompleteKey's setting is cleared to null. If Copied came back as 2, the run would be re-copying files that are already backed up.